The god power bar in the fight HUD misbehaves in three ways. Building the buttons throws when a slot has no god power data, even though that case already gets a count of 0. Every rebuild of the bar attaches one more click handler to the fill-up button, so one tap can fire the fill-up action several times. In event challenges, where empty slots get no button, clicking a god power can check the wrong button's count and price, or highlight and disable the wrong button. All three should behave correctly.

While building the god power buttons, the loop gets god_Power_ByPos for each slot. When that is null, the count falls back to 0. A later step still reads god_Power_ByPos.lv to build the GodPowerDB key, and in an event challenge it reads god_Power_ByPos.nowCount for the displayed maximum. So the null fallback never takes effect. The code throws before it gets that far. I'll use level 1 for a null entry, which is the same fallback the cast path uses. For the event-challenge maximum I'll read uIItemGodPower.count, which was just set. That value is nowCount for a real entry and 0 for a null one, so the existing `num2 == 0` check skips the button, the same as it does for an empty slot.

The fill-up button has a different problem. Each time the rebuild reaches the fill-up branch, it does `OnClickUIItem +=` without removing the handler first. The skill buttons already unsubscribe before subscribing, so I'll do the same here: remove OnGodPowerFillUpButtonClick, then add it. Removing a delegate that was never added does nothing, so the first build is fine. Because the handler is always the same instance method, delegate equality matches the earlier subscription. I don't need to keep a field for it.

The click handler takes the slot index from the parent object's name. It uses that index both to look up the god power and to index m_GodPowerButtons. Outside event challenges the list matches slot order, but in an event challenge slots with no charges are skipped, so list position and slot number can differ. The slot index is still correct for GetGodPower_ByPos. Only the button lookup needs to change. I could keep a map from slot to list position, but finding the entry whose skillButton is the clicked item is simpler and cannot go out of sync with the rebuild. The list is short, so a linear FindIndex costs nothing. If the clicked item were missing from the list, FindIndex would return -1 and the indexer would throw. That should not happen, because only buttons in the list get this handler, and I'll rely on that.

I'll leave the rest of the click path unchanged. That includes the message box and the null branch for god_Power_ByPos further down. The rest of the handler may still index by num, and I need to check it for any other m_GodPowerButtons access. In this section I'll switch the count and price check, skillButton.enabled, highlightMask and messageObject to the found index.

Tests should cover four things. First, building the bar with a null god power in a normal fight should not throw, and should show level-1 data with a count of 0. Second, in an event challenge a null or empty slot should get no button. Third, after several rebuilds, one tap on fill-up should call OnGodPowerFillUpButtonClick exactly once. Fourth, in an event challenge with an earlier slot empty, clicking a later slot should disable and highlight that slot's own button and check its own count and price.